The editor has a toolbar button for placing ordinary text: you click it, drag a rectangle on the page, and a text label appears there. Art text has no such button. It only reaches a page through Paste. Button5 is meant to place art text with the same click-and-drag gesture. The new object should be named the way pasted art text is named ("CoolerText" plus a number) and should be counted separately from plain text labels. That way names stay unique and consistent however the art text was created.

Today Button1_Click_1 handles only Button1.Click. It sets DrawRect, switches the page cursor to a cross and sets AddaControl. Further down, the same routine always builds a New SuperLabel. It bumps SuperLabelNameIncrement for the current document and names the label "Text" plus the counter. It then sets colours, the "[Enter Text]" placeholder, AutoSize, AutoEllipsis and alignment. If another control already has that name, it loops and bumps the same counter again. Nothing in this path can produce art text.

Rather than copy the whole routine for a second button, I'll have the same handler also handle Button5.Click and branch on which button is the sender. The branch picks three things: a name prefix ("CoolerText" or "Text"), the counter array (SuperCoolTextIncrement or SuperLabelNameIncrement), and the object type (SuperArtText or SuperLabel). I'm told Paste names art text "CoolerText" with SuperCoolTextIncrement, so I'll confirm that against the Paste code. The placeholder text only makes sense for the label, so it moves inside the label branch. Assigning an array to a local variable copies the reference, not the array. So incrementing NameIncrement updates the real shared counter, and the duplicate-name loop has to use the local prefix and counter too.

I should check that ItemToAdd is declared loosely enough to hold a SuperArtText. The shared property settings that follow (AutoSize, AutoEllipsis, TextAlign and the others) must exist on SuperArtText, or they will fail for art text. Button5 also needs to exist on the form. A test should click Button5, draw a rectangle and check that the result is a SuperArtText named "CoolerText" plus the next counter value. It should also confirm that a clash with an existing name moves on to the next number, and that Button1 still produces "Text" labels with the placeholder.